The descriptor indicator panel in the editor still uses the old way of reaching the game context: the old UI factory, the old per-entity controller lookup with its tags, the linked object's old accessor, and the old game-data store for descriptors. The rest of the editor panels and windows are moving to the reorganised context and component API, so this panel probably no longer builds against it. Bring the panel onto the same API so it keeps working. What it shows must not change: for the selected entity, the matching descriptor, found in the same order as today.

Right now the panel builds its window through GameContext.View. It gets the AnimationComponent, NameComponent and EntityObjectLink off the selected entity with getController and each type's ourTag. It takes the object name from the link's getView(), and it asks GameContext.GameData for descriptors. The lookup tries three keys in turn. The first is the name plus the sequence plus "$" and the direction. The second is the name plus the sequence. The last is the bare object name. The sequence part is the MeshAnimator's current sequence name, or the fixed "play0" for any other view.

The context and component API has been reorganised. GameContext now lives where it needs a using A. The UI factory is GameContext.Ui. Component lookup is getComponent with a static Key on each component type. The entity link exposes getObject(). Descriptors come from GameContext.Descriptions. The label, layer and level editor panels are already written against these names, so this panel has to follow. A compatibility shim that keeps the old names alive would be the other option. I won't do that, because the neighbouring files call the new names directly, and two parallel APIs would only drift apart.

This is a mechanical rename, and the logic should stay exactly as it is. The early returns stay: when nothing single is selected, and when there is no AnimationComponent. The MeshAnimator type check stays, only now on getObject(). The "#" and "$" key building is unchanged, and so is the order of the three descriptor lookups. The window still loads from myPanelNid and is added as a child. I'll check every call site in the file, because a single leftover getController or GameData would break the build. Any other files that still use the old names need a look too.

A test should check that the resolution order holds. Take a selected object "Tree" whose view is not a MeshAnimator. If a descriptor exists for "Tree#play0$" plus its direction, that one should be found first. Otherwise "Tree#play0" should be found, and after that "Tree". A second case should use a MeshAnimator entity and check that its current sequence name goes into the key.